The lathe drill mappings set insert shape codes in a hard-to-read way, such as `Convert.ToChar(67)`, and build the holder through redundant temporaries. Shape codes should read as plain character literals, and the holder head length logic should be direct. This makes the mappings easier to check against the shape tables.

In `LatheDrill`, `CreateTlInsert` sets `AnsiShapeCode` with `Convert.ToChar(67)`. A reader has to know that 67 is 'C' to confirm that a plain drill gets shape C. The derived classes do the same with 69, 82 and 84, and other mappings wrap literals like `Convert.ToChar('F')`, which is a no-op. Writing the literal 'C' gives the same char value and is self-documenting. Once `Convert` is no longer used, the `using System` import can go, but only in files where nothing else needs it. The threading mapping still calls `StringComparison.OrdinalIgnoreCase`, so its import has to stay.

The holder method copies `Holder` into a local `holderLatheDrill` and `GetWholeInfluence(false)` into `wholeInfluence`, then sets `HeadLength` to `Length - wholeInfluence`. I'll assign `Holder.HeadLength` directly and return `Holder`. This assumes `Holder` returns the same instance each time, which is probably true but worth a look. If it doesn't, this change alters behaviour. A test should pin down the shape code ('C') and that the returned holder's `HeadLength` equals `Length` minus the whole influence.